When exporting joints to URDF, prismatic and revolute joints fail to get the right friction value. It is read from the generic joint instead of from the prismatic or revolute joint. Exported URDF friction should match what the specific joint defines, the same way limits and damping already do.

In the URDF export, the prismatic and revolute branches cast the XDE joint to priJoint or revJoint. They then read minValue, maxValue, useMax and damping from that cast object. Friction is the one field that breaks the pattern: it comes from p_xdeJoint.dryFriction, the base reference. That is inconsistent, and it probably either fails to compile or reads a value other than the one stored on the concrete joint. Other files in this set are also being adjusted to build cleanly, so a compile problem here is plausible.

The fix that fits the surrounding code is to read dryFriction from priJoint and revJoint, like the other fields. I am not adding a conversion. The revolute branch converts its limits with Deg2Rad, but damping is passed through unchanged, so friction should be passed through unchanged too. The other joint branches in this method still need a look for the same mistake. A test should export one prismatic and one revolute joint with distinct dryFriction values and check that each URDF friction attribute equals its joint's value.